Web test start-up resets the coroutine scheduler's static collections in an obscure, fragile way that resolves a Clear method by name on whatever object it finds. It also forces request encryption off, so tests do not exercise the client's normal request setup.

Before each test, Start clears Coroutiner's exclusiveRoutines, runningRoutines and waitingRoutines. Today it reads each field twice through Static, casts the value to IEnumerable only to call GetType, then looks up a method named "Clear" and invokes it. That code is hard to read. It also depends on a name lookup that gives no useful error if a field's type changes. exclusiveRoutines is keyed, so it is probably a dictionary, and the other two are lists. Casting each value to the non-generic IDictionary or IList and calling Clear directly says exactly what each field must be. If the type ever stops matching, it fails with a clear cast error. I still need to confirm the three fields really implement those interfaces, which holds for Dictionary and List.

Start also sets Request.USE_ENCRYPTION to false. I don't want tests to override that setting, so requests run with the client's own default. I should check that the game server process the tests talk to handles that default. A test should confirm that back-to-back Start calls leave all three collections empty and currentlyRunning at 0.